In the optimal edge detector's Apply method, a local named mean holds the gradient magnitude at each pixel, not an average. The name misleads anyone reading the magnitude pass. Give it a name that matches what it stores, and change no behaviour.

In Apply, the variable mean is declared at the top. Inside the nested loop over rows and columns it is assigned norm(dx[i, j], dy[i, j]), which the comment describes as an L1 norm, |dx| + |dy|. It is then scaled by MAG_SCALE, clamped to 255 and stored in mag[i, j]. Nothing is ever averaged, so mean is simply the wrong word. I am renaming it to gradNorm. That name keeps the link to norm() and avoids calling it a Euclidean magnitude, which the comment rules out. The same pass of naming cleanup is happening in other files, such as min/max becoming prev/next.

I could move the declaration inside the loop. Its only uses I can see are the assignment and the mag write inside the loop, but I'll check the rest of Apply before assuming nothing else touches it. To keep this a pure rename, I leave the declaration where it is. No test should change: the mag output, including the one-pixel border, must come out byte-for-byte the same.